When several sockets get discovery replies at about the same time, the handling of the shared list of detected units can run on different threads at once. This can corrupt the list or enumerate it while it is being modified. It can also register the same unit twice and fire its connected event more than once, or miss a reconnection. Reply handling should keep the detected-unit list consistent no matter how many replies arrive at the same moment.

Right now, when a reply parses into a networkID, the handler walks DetectedIDs looking for an equal entry. On a match it refreshes the poll time and, if the entry was marked disconnected, sets Connected and raises OnDeviceConnected. If nothing matches, it appends networkID and raises the event. None of this is synchronised, and replies for different sockets complete on different threads. Two replies from the same new unit can both fail to find it and both add it. A reader can also index into the list while another thread is growing it, and the Connected check-then-set can race so the reconnect event fires twice.

I'll wrap the whole search and the conditional add in one lock on DetectedIDs itself, so find-or-add is atomic. Locking around the Add alone wouldn't close the duplicate window, because the search would still be outside the lock. Locking on the list object means any other code that touches DetectedIDs can take the same lock. Whether that other code does, for example a poll-timeout sweep that clears Connected or something that enumerates the list for callers, still needs a look. Otherwise this lock protects only half the story.

The catch is that OnDeviceConnected now runs while the lock is held. That is simple and keeps the event ordered with the state change. But a subscriber that blocks, or that waits on another thread which needs the list, could deadlock. I'll accept this for now and note it. A test should fire many concurrent replies carrying one new ID and assert that exactly one entry is added and one connected event is raised. A second test should do the same for a disconnected known entry and assert a single reconnect event.